The simulator's settings and its output code disagree on what the two simulation modes are called. The text output refers to a mode named differently from the one the form actually uses, and the graph code uses yet another name, so the project does not build. It should settle on standard and chip modes, with the report showing buy-in figures in standard mode and chip figures otherwise.

The text report currently checks graphMode against SimMode.Reg in four places. Those checks decide whether to write the "Effective Finish Table" block, whether to print the "Expected ROI (with rakeback/bonus/award)" line, whether to print the percentile lines starting at "99.9% had ROI below", and whether the unit suffix becomes " buyins". The form now declares graphMode as a SimMode that starts at Standard, and the enum has only Standard and Chip. So Reg no longer exists and these comparisons fail to compile. The graph-labelling code has the same problem with graphModes.ROI.

I could add Reg back as an alias. That would leave two names for one mode and keep the confusion that caused this. Renaming every comparison to SimMode.Standard is simpler and matches the enum's doc comment. I also trim the suffix comment: it describes a mode that is "neither Reg nor Chip", and with a two-member enum that case no longer exists. The rest of the project probably still needs a search for stray Reg or graphModes references.

A test should check that a standard run's report contains the finish table, the ROI line with the buy-in count, the percentile lines and the " buyins" suffix. It should also check that a chip run takes the other branches instead.